When a user's assignments are gathered for an authorisation group, only part of the group hierarchy below it is included. At each level, assignments from every child group are added, but the walk then continues only through the first child. Anything nested deeper under the other children is left out, so users miss assignments they should see. Every descendant group at every depth should contribute. Separately, the manager-only filtering step throws when there is no multi-user configuration loaded. In that case it should treat the setting as not enabled and filter out manager-only assignments.

Today the walk keeps a single ParentGroupId. On each pass it adds assignments from every group in DataManager.l_MultiAuthGroups whose ParentGroupId matches. It then sets ParentGroupId to the AuthorisationGroupId of the first such child and repeats until no group has that parent. Siblings are collected, but their subtrees are never visited. That is the missing data. Swapping First() for something else that still tracks one node would not fix it.

I'll switch to a level-by-level walk. I hold a list of current parent ids, starting with just i_AuthGroupId. Each pass collects assignments from every group whose parent is in that list, then replaces the list with those children's ids. The loop still ends when no group has any parent in the current list, so the existing else branch and the surrounding try/catch stay the same. One edge case is a cycle in the parent links. It would loop forever here, and it probably would have with the old code too. I'm not adding a visited set unless the data can actually contain cycles, but that needs a look. A group reached by two paths would add its assignments twice. With a proper tree that can't happen.

The second fix is the key-271 check. It dereferences DataManager.MultiUser directly, so a null there throws. I'll null-conditional it and compare the result against true. A missing configuration then counts as "not set", and manager-only assignments are filtered out, which matches the stricter default. GenericConfigMultiLevel itself is still assumed non-null. Tests should cover a tree where the second child has a grandchild with assignments and check that they are now included, a three-level chain, a group with no children, and the manager-only filter with MultiUser null.